The cloud sync service repeats its permission names ("tasks:read", "sync:write", "policy:write" and the rest), the "perm" claim type and the "CloudSession" scheme name as bare strings. These appear in the authorization setup and in the endpoint handlers' own permission checks. A typo in any one copy would silently make a policy or check fail to match. I want one shared definition for each name, used everywhere, with no change to behavior.

Right now the service registration hands the literal "CloudSession" to both AddAuthentication and AddScheme for SessionAuthenticationHandler. It then registers six policies (tasks:read, tasks:write, sync:write, policy:read, policy:write, users:manage), and each one repeats its name as the required value of the "perm" claim. Separately, the endpoint extensions call httpContext.User.HasPermission with their own string literals. Nothing ties a policy name to the claim value it requires, or to the string an endpoint checks. Drift between these copies would go unnoticed until requests start getting 403s.

I'll add a static class of permission constants, a claim-type constant and a scheme constant, and route every current use through them. Constants work better than a helper that builds policies in a loop, because the endpoints need to refer to individual names and HasPermission already takes a string. An enum would force conversions at every call site. The values must stay exactly the same strings, because issued sessions and stored grants probably carry these claim values. Whatever code issues the "perm" claims, probably the session handler or a token or user service, still needs a look, and it should use the same constants. So should any place that refers to the scheme by name.

A test should build the service collection and confirm that each policy exists and requires the claim with the expected literal value. It should also confirm that the default authentication scheme is still "CloudSession". That way a wrong constant value shows up right away.